When a caller cancels a web request in the ServiceStack client, the method returns at once, but the underlying HTTP request keeps running in the background until it finishes or times out. If that request then fails, the cleanup callback throws on a faulted task. Cancellation should really stop the request and release its connection.

Right now, when the cancellation task wins the race against requestTask, the code attaches a continuation that calls Close on taskCompleted.Result and returns NotAllowed, or an empty tuple in the second method. Nothing stops httpWebRequest, so the connection stays busy until the server answers or the request times out. The continuation also has no options, so it runs whether the task completes, faults or is cancelled. On a faulted or cancelled task, reading Result throws inside the continuation, and that exception is probably never observed.

I'll call httpWebRequest.Abort() before attaching the continuation, and restrict the continuation with TaskContinuationOptions.OnlyOnRanToCompletion. After an abort the pending task will most likely fault, and the continuation will then simply not run. If a response had already arrived, it still gets closed. The same pattern appears in a third place that uses webRequest and responseTask, so I'll fix it there too. A test should cancel mid-request, check that the request is aborted promptly, and check that the caller gets the expected return value.